In the cursor-movement code, the modifier-dependent step size and the intermediate values used to snap movement to whole steps have names like `num`, `num_` and `num2`. These names say nothing about their purpose, so the snapping arithmetic is hard to follow and easy to break. The variables should carry meaningful names, and behaviour must stay exactly as it is.

The block picks a step size from the keyboard modifiers: 0.5 with Shift, 10 with Alt, otherwise 1. It then ignores movement whose absolute value is below that step unless `flag` forces an update. When movement does pass, it truncates `single / num` to an Int32, multiplies back by the step and divides by 1000 to get `mm`. The existing comment already explains this with the 7.3 → 14 × 0.5 = 7 → 0.007 example, but the names `num`, `num_` and `num2` hide which value is which. Readers have to work out that the first is the step, the second is a count of steps, and the third is the snapped millimetre value.

I'm only renaming these to `step`, `stepCount` and `snappedMm`. The types, the cast, the comparison and the order of operations stay as they are, and `mm` keeps its name because code further down probably uses it. I'm not pulling the snapping into a helper, because that would be a larger change than a readability fix needs. Every use of `num` in this block has to be updated: the assignments, the threshold test, and the division and multiplication in the snapping. A quick check that the same drag distances still produce the same `mm` for each modifier is enough to confirm nothing changed.